When the test harness starts straight into the waves or trials game state, it does not get a usable level: the test settings are set up in the preload scene, and the game scene's level index is never set. Co-op and the related modes also fail to find the prefabs they load by path. Starting in those states should land on a real level, and those modes should load.

Right now BuildPreload creates the TestSettings object and copies initialState into it, next to the publishing and shader setup. Nothing sets levelIndex. When initialState is GameWaves or GameTrials, the game probably starts on the default index, which is not a useful level for those modes. I want the settings to sit with the game objects, so I am moving their creation into BuildGame, after Game is set up. There I set levelIndex to 1 for those two states only. Intro and the other states keep their current behaviour, with no level forced. One thing still needs a look: any code that reads TestSettings.Get() during preload, such as the world list that now checks trailerStage and initialState, must still find the object once it lives in the game scene.

The co-op, challenge, trial and party jobs load "spring" and "brush" through Resources. So Init also has to register those paths by calling a new RegisterCoop next to the scene registrations. Separately, the mode adds world1 and world2 to its world scheduler, which should make a level index of 1 valid. A test should start in GameWaves and in GameTrials and check that levelIndex is 1 and a level loads. It should start in Intro and check the index is left alone. It should also check that both Resources paths resolve.